Two local variables in the preview layout code have names that mislead readers. In the vertex-offset calculation, the pivot of the graphic's RectTransform is stored in a variable named `vector`. In the fill scaling branch, a value computed with `Mathf.Max` is named `min`, even though `min` and `max` are also corner bounds a few lines away. Give both clear names without changing any layout behaviour.

In the method that builds world-space vertices, `min` and `max` are corner vectors that get shifted, and the RectTransform pivot is copied into a variable called `vector`. The vertices are offset by pivot times width and height. Further down, in the fill scale mode, a float named `min` holds the maximum of canvas pixel width over view width and canvas pixel height over view height, divided by the canvas scale factor. That value then scales both view dimensions. The comment above it even works through an example using max. So a reader sees `min` as a Vector3 bound in one place and as a float that is really a maximum in another, and `vector` says nothing about what it holds.

I am renaming `vector` to `pivot` and the float to `fillScale`, since it is the uniform scale applied in fill mode. I'm choosing names over adding more comments because the existing comment already explains the math and the names were what contradicted it. The expressions and their order stay exactly the same, so the output cannot change. Both variables are locals, so nothing outside these scopes is affected. I should still check that the new names do not shadow anything in the enclosing scopes. A test is not needed beyond confirming the project still builds and the existing preview behaviour matches.